The markbook code compares element type IDs against bare literals 1, 2 and 3 when it sorts progress rows into unit, assessment and criteria columns. Readers have to guess what each number means, and a typo would pass silently. The checks should read as named element types and behave exactly as before.

Right now the loop over progress DTOs checks dto.ElementTypeID against 1, 2 and 3. It fills the Unit*, Assessment* or Criteria* fields on the view model and ignores any other ID. The surrounding comment already explains the mapping, but the code does not show it. The other controllers use the same bare numbers for course element saving, ordering and the type-3 Size/OutOfPoints/ReportToParents rule. So I'll compare against the MarkBookElementType enum members Unit, Assessment and ProgressCriterion, cast to int, everywhere. The system-flag lookups get the same treatment through SystemFlagsCache.SystemSettingFlags.

I still need to confirm that the enum's underlying values are exactly 1, 2 and 3 and are mapped in that order. If one is off, the columns silently swap. Behaviour should not change: unknown IDs are still ignored, and a later row of the same level still overwrites an earlier one. A test should feed rows of each type plus an unknown ID and check that each set of fields is filled from the right row.